The drawing code is full of redundant casts, such as `(int)ProgramState.midScreenX` passed to text and button calls, and `(int)` wrapped around byte values from `GetGroundRaw` or used as array indices. They add noise without changing behaviour. Clean them up across the UI code so it reads plainly.

In the self-destruct panel, `DrawCentreText` gets `(int)ProgramState.midScreenX` for the title, the disclaimer and the "T - " countdown. The `DrawText` and `DrawRightText` calls on the admin screen already take `ProgramState.midScreenX - 39` and similar values with no cast. That suggests `midScreenX` is already an int, so the cast does nothing and only makes a reader wonder whether the value is a float. I'll drop the cast and leave the arguments and positions exactly as they are, so the output should not change.

Across the project I'm applying the same cleanup. That covers the admin and bank screens, the autosave button and the bar's "work" label. It also covers `(int)` on byte results compared with 0 and on byte indices into `BUILD_MENU` and `FLAG_COLOURS`, where C# widens implicitly anyway. Before removing the casts on `midScreenY` and `buildChoice` I still need to confirm their declared types. If any of them were floating-point, dropping the cast would break compilation. A clean build is the real check, and the rendered screens should stay pixel-identical.